The voice-button test has to fake a held press with its own helper. That helper sends pointer events straight to the button, presses the mouse at the origin and waits a moment. The runner's commands offer only an instant click, so a script or a person at the command line cannot hold a button for some seconds. The check on the recorded message is also weak: it asserts a tiny payload and says nothing about how long the recording is. I want a "hold PATH SECONDS" runner command that holds a press for the given time. The voice test should use it and check that holding for 2 seconds sends 2 seconds of sound.

Today `PressAndHold` in the test builds its own `PointerEventData`. It calls `ExecuteEvents.Execute` for pointer down on the exact object, not up the hierarchy as the runner's `Click` does. It then presses mouse button 0 at `Vector3.zero`, runs "wait 0.2" and sends pointer up. It never sends a click, and the mouse is not over the button. The runner's `Click` sends down, up and click in the same moment, with no frames in between, so it cannot hold anything. The test therefore expects a length of 4 * (1 + 512), and the recording's duration goes untested. Two code paths simulate a press, and the one that holds exists only inside the test.

I'd rather give `Click` an optional hold time than keep a helper in the test. It will press mouse button 0 at the object's position for a number of frames, about the seconds divided by `FRAMETIME` and never fewer than one. It pumps `Frame()` that many times and then sends up and click. A plain click then holds for one frame, and "hold" is only a longer click. The seconds must be parsed with the invariant culture; when they are left out, the hold lasts 1 second. I'll also set `pointerOverUI` only when the object sits under a `Canvas`. A tap on a 3D tile should reach its collider by raycast and not be treated as a UI press. That probably lets the tile tests move to "click" too, which needs the new "[N]" path suffix to pick among same-named tiles. The usage text and the class summary need the new command.

The test should run "hold TotalMJ_MainPanel/SpeekBtn 2" and assert the length as 4 * (2 * 8000 - 1 + 512). That is probably 8000 samples a second, less one sample lost at the edge of the frames, and it pins the duration as well as the first two samples 0.5 and -0.25.